The record DTO wrapper used by server-side tools is missing several things that callers of record forms need. Today a caller cannot get at the services the DTO should build. It cannot read the data path of the DTO without item indexes. It cannot ask whether validation errors were raised, because it only gets the negated answer. It also cannot fill a DTO through the form's New operation, or take and release the record's edit lock. Server tools have to work around each of these. The wrapper should offer them directly, and nested item DTOs should inherit the parent's services.

The wrapper already has a MetadataDTOFactory property. It falls back to the parent's factory and then the grandparent's. That is how item DTOs inside collections find the factory without it being set on each one. The factory's Bind sets that property on every DTO it creates. Validate normalizes XPath and returns true when no error-severity message in MetadataService.Messages has an XPath starting with that path. The wrapper has Read, which goes through Run and records readFailed, and Update. There is nothing for New, nothing for locking, no way to reach a service factory, and no index-free path.

I'll add a ServiceFactory that works the same way as MetadataDTOFactory. It uses its own field first, then Parent, then Parent.Parent. The fallbacks cast to ComplexTypeWrapper rather than the interface, because the property lives only on the class. On the factory side, MetadataDTOFactory takes an optional IServiceFactory in its constructor, so existing constructions keep compiling. Bind assigns the service factory when the DTO is a ComplexTypeWrapper. When no factory is supplied the field is null, and ServiceFactory falls back to the ancestors. That is acceptable. Every registration that builds MetadataDTOFactory still needs a look to see whether it should pass a real service factory.

For errors I'll invert the logic. IsDataValidationError does the Any check, and Validate becomes its negation. Behaviour stays identical and callers get the direct question. Note the prefix match is a plain StartsWith on the normalized path, so a sibling whose name begins with this DTO's name would also count. That is existing behaviour; I'll keep it and not widen the change. DataXPath is simply XPath.RemoveElementIndexes(). That gives the path used for data-level lookups, as opposed to the path of one specific item.

New mirrors Read: it runs ExecuteOperationArgs with CRUDOperations.New and null data, and passes the optional parameters through Run. It does not touch readFailed, since that flag belongs to reading. Lock and UnLock go straight to MetadataService.DataOperationsService instead of Run. They pass the current XML data plus the Id field's value, LockOwner and LockType as parameters. Lock returns a nullable bool: null when no engine runs the form, and otherwise true only when the result is non-null, successful and CanExecute. Without the null case a missing engine would look like a refused lock. UnLock returns the OperationResult, or null via the null-conditional. If there is no Id field, the Id parameter is null rather than an exception.

Tests should cover several things. An item DTO gets its ServiceFactory from its parent and grandparent. Validate and IsDataValidationError are always opposite for error and non-error messages. DataXPath strips indexes from an item path. Lock returns null without a data operations service, and false when CanExecute is false. The lock args carry Id, LockOwner and LockType.